On machines or platforms where the Windows native access layer cannot start, the launcher's startup task fails and the launcher action that comes after it never runs. Handling of a second instance also reads command-line switches awkwardly. The launcher should keep starting up, log a warning instead of failing, and read the shortcut-key switch cleanly.

In the startup code, the Task.Run block calls WinNativeAccess.Init() first and only then sends the launcher action through _bridgeService. If Init throws PlatformNotSupportedException, the rest of the block is skipped and the launcher never gets its first action. I will catch only that exception type and log its message with _logger.LogWarning. Anything else should still surface. The code that follows does not depend on native access being there, so carrying on is reasonable. I still need to check whether later callers of WinNativeAccess assume Init succeeded.

In SecondInstanceSetup, the handler pulls the whole switch dictionary with GetSwitchesAsync and then indexes into it. I will replace that with HasSwitchAsync and GetSwitchValueAsync for ClientStartArgument.ShortCutKey. The presence check and the value read match what the code actually needs, and the existing IsNullOrWhiteSpace guard still covers a switch that is present but empty. This also fits the other ElectronNET API updates in the project, such as the Yes→Ok dialog button rename and the new Program entry point. A test should confirm that a PlatformNotSupportedException from Init still lets the startup action be sent, and that a second instance launched with or without the shortcut switch behaves as before.